The key ratio summary review form has no place for the reviewer's own notes, so its printout cannot show them beside the key ratios. Give the form an annotation text that the reviewer can fill in, is kept with the form, and prints with the summary review.

Today TMvKeyRatioSummaryReviewModel only passes its item model to the TAuditFormMd base in its constructor. In this class it adds no models of its own. The key ratios themselves belong to the audit's key ratio manager, so they do not need to be stored on the form. What the form lacks is the reviewer's text. The new summary review printout is meant to print "the form's annotation", and the test looks the field up with FindModel("annotations").

I'll override PageFactory, call the base first so the usual pages are built, and then add a TStrMd named "annotations" with an empty default. It will be added with the flag true, not the false the test passes to FindModel, so that the field is kept with the form. Putting it in PageFactory rather than the constructor follows the base's page-building path. It probably also lets a stored value load into it, though that needs a check. The printout has to read this exact id. A test should open the form item, set the annotation, preview the printout, and check that the text appears next to the key ratio table.